The contact groups screen has no test showing that a newly created group actually persists. We want coverage confirming that a group created and saved there (for example "Key accounts") reappears with its name intact when the screen is reopened. Without it, regressions in saving groups could ship unnoticed.

The existing contact tests open forms through ClientSession.RunFunction and check that ClientSession.Messages stays empty, but nothing exercises the full round trip for contact groups. I want a test that opens "Directory.Contacts.Groups" as a frmContactGroups, runs File.New, types a name into txtContactGroupName on the UI thread, and runs File.Save. It then reopens the screen with the shared DirectoryTests.Reopen helper, so it goes through a real reload and not the in-memory form. The DirectoryTests.Run and Pick helpers probably already serve the other directory screens, and reusing them keeps this test in the same style.

The test should pin down that tflvwContactGroups has the saved name at index 0, that picking it fills the name text box with exactly "Key accounts", and that no messages were raised along the way. Assertions that touch controls run inside OnUI, and the form is closed there too. Relying on row 0 probably assumes a clean or sorted data set, which still needs a look.